Two mouse edits on the sheet go wrong. In Delete mode, a click on one note of a chord (the middle note of C-E-G, say) can hit a different note of that chord, so the wrong note gets deleted. When a library figure is chosen by its number key and then clicked onto the sheet, the placed figure is not the one chosen: a quarter note's pitch and duration, or a dot decorator's type, are lost. Clicks should edit exactly the note under the pointer and enter exactly the chosen figure. Tests should cover both cases.

I start with hit-testing. PointerHitCalculator.FindElementAt walks Physics2D.OverlapPointAll. The collider nearest the camera, the one with the lowest z, wins. On equal z, an element only beats a measure. Between two elements at the same z, the first one found stays. A chord's note colliders overlap and share a z, so a click on the middle note returns whichever note the physics query lists first. I want a tie-break: of two elements at equal z, the one whose collider bounds centre is nearest the point wins. The measure-versus-element rule stays as it is. I considered shrinking the chord note colliders instead, but that depends on prefab sizes and on the spacing of the notes. Comparing distances uses only what the query already returns, so I prefer it.

The second bug is in FigureLibraryActions.CreateCopy. It copies the chosen menu figure with Instantiate. Instantiate only carries serialized state. The NoteObjects' Note values and a DraggableMenuDecorator's Type are not serialized, so the copy arrives with no notes and a default type. After Instantiate I need to give each copied note object its own new Note built from the original's, and to copy the decorator's Type across. The new Note matters: if the copy shared the original's object, later edits could reach back into the library.

The existing test, SheetActionsFollowsTheModeKeysAndEscape, builds a SheetActions inline. The new tests need the same setup and need to drive real clicks, which reach much deeper code. So I'll pull the setup into a helper that takes a Score and returns the SheetActions and the underlay. The helper also needs more wiring than before. The ScoreObject needs a SheetConfig that has been set up and a DynamicValuesConfig. UndoSystem needs its setup. The selections need a menu note highlight. The soft highlight controller needs the scoreObject. The figure library needs a figuresParent. SheetActions needs an overlay camera and the toolbar menu controller. The sheet camera should be placed so that world coordinates match screen pixels. That way a test can put Input.Device.MousePosition at a world point and have it land there. The other parts stay inactive, because their own Start needs the scene's prefabs.

For clicks to hit anything, there must be real note objects. I'll add a pool helper whose note objects are built the way the prefabs build them: body, eyes, tail and tail-top renderers, and a collider. A chord's head has only its collider. The helper also makes a ledger-line pool and a SheetSprites instance. The Dispose method must then reset SheetSprites.Instance, so it doesn't leak into other tests. A staff helper builds MeasureObjects at given positions, each with a highlight collider. The notes are made and laid out through FiguresInstantiator and ScoreCalculations, so the positions come from the sheet's own code and not from my guesses.

The chord test enters a C-E-G chord and switches to Delete mode. It clicks at the position of the E note object and checks that only the steps 4 and 0 remain. The insert test picks figure 1, a quarter, and clicks a quarter of the way into measure 2 at two note spots up. Then it picks figure 2, the dot, and clicks measure 1's first note. I'll compare the result with a copy of the score edited through ReplaceAtTimeWithOverflow. That ties the click path to the model's own timed replacement, not to numbers I wrote by hand.

There is one edge case in the harness. A DeselectAllNotes call in this bare setup throws into EngineLoop.Exceptions: once in the chord test and twice in the insert test. The tests record those exceptions by their stack trace, so a change in that behaviour shows up. Why it throws here still needs a look.